The COM registration routine in the CFRDBService installer keeps a second local variable that only aliases the AppID registry key before writing the LocalService value. This adds noise and makes readers think a different key is involved. Tidy it so the code plainly writes to the key it opened, with no change in behavior.

Right now the method declares `localService` as a RegistryKey, then sets `localService = appID` and calls `SetValue("LocalService", "CFRDBService")` through it. Since it is just a second reference to the same key object, the write already lands on the AppID subkey that `appID` refers to when that line runs. The alias adds nothing. It also suggests a separate subkey is opened for LocalService, which is misleading given the log message says the value goes under the AppID GUID key.

I'll drop the declaration and the assignment and call `SetValue` on `appID` directly. `localServer` stays, since it is presumably used later for a real subkey. Nothing else should depend on `localService`, though I'll check that no later line in the method uses it. A test, if any exists, should confirm that the LocalService value still ends up under the same AppID GUID key, with the same log text.